The Analog Sensors test screen currently lists its first sensor as "None", with a raw value of 512 and a reading of 24. This row should instead name the sensor it belongs to ("Temperature 1") and show the converted reading with its fractional part (23.5), so the diagnostic screen helps the operator read the actual probe.

In PlatinumHistoryAndServiceTests, a dictionary maps each menu, keyed as "group|item", to the expected start of its first row. The test opens each menu through PlatinumMenuTablesTests.OpenMenu and asserts that Row(objMain, 0) starts with that string. For "TEST|Analog Sensors" the expected row is "1|None|512|24". That expectation matches a screen that has lost the sensor's assignment and rounds or truncates the reading, so the test currently enforces that behaviour.

The main fix belongs in the code that fills the analog sensor table. It has to look up the sensor assigned to the channel and format the reading with one decimal, and I still need to check that code and find where the rounding happens. Here I only update the expected first row to "1|Temperature 1|512|23.5". The raw value of 512 stays the same, so this case still pins down the link between the raw count and the converted value. Because the assertion is a prefix match, any extra columns after the reading still pass. The Digital Sensors and history expectations stay as they are.